When the startup offer is due for a player, it never appears over the episode map. Only the shop shows it. Players who go straight to the map never see it. It should appear once over the map, and the usual map popups should follow after it is closed.

Right now, once the map has finished queuing its popups, such as the level-tournament completion one, the routine goes straight to CheckForTournamentPopup. It never looks at StartupOfferController. The offer controller already tracks isStartupOfferAvailable and doShowOnEpisodeScreen, so the decision about which sessions get the offer probably stays in the controller. The map only needs to respect it. I will add a check just before CheckForTournamentPopup. If the controller exists, the offer is available, doShowOnEpisodeScreen is set, and MapOnTop() is true, I clear the flag first so the offer cannot show a second time, call ShowStartupOffer("EpisodeScreen"), and yield break. That keeps the offer from stacking with the tournament popup.

I still need to confirm that closing the offer resumes the queued popups, since the comment promises that. The MapOnTop guard stops the offer from appearing over another screen. A test should set SessionCount to 3 and StartupOfferShowCount to 2, open the map, and assert the bundle text "500 Coins + 9 Boosters". It should then tap btn-close and check that EpisodeScreen stays on top afterwards, with no repeat of the offer.